The workflow control dialog has three rough edges. Pressing Help opens the help viewer on a new hidden form instead of the dialog, so the help window is not owned by the dialog the user is working in. When reading the combo list XML fails, the reader is left open. The default values are reset only after the device-dependent controls are set up, so they can overwrite the settings for the device. Help should belong to the dialog, the reader should be closed on error, and the device settings should stay in place.

Right now the constructor stores DeviceSetting, calls setDeviceDependentControls, assigns lstControlTitles, and only then calls resetToDefaultValues. That order probably lets the reset overwrite whatever the device-dependent setup has just configured. I'll move resetToDefaultValues so it runs right after DeviceSetting is assigned and before setDeviceDependentControls, so the device-specific state is applied last. I still need to check that resetToDefaultValues doesn't depend on lstControlTitles, because that field will now be assigned after the reset.

In readComboListData the XmlTextReader is declared inside the try block, which means the catch can't reach it. If parsing throws, the reader is never closed and the file handle probably stays open. I'll move the declaration above the try and close the reader in the catch when it isn't null. The null check is needed because the XmlTextReader constructor itself can throw. A finally block would cover more paths, but I still need to look at how the success path closes the reader before I rely on it. The catch logs the error and shows the IDS_INSTALL_REASON_UNKNOWN box, and the items read so far are still returned.

For help, Help.ShowHelp is called with a new Form() as parent. That form is never shown or disposed. Passing this makes the dialog the owner. Another dialog has the same pattern and needs the same fix.

A test should cover three things: a malformed XML file leaves the file unlocked, the device-dependent controls survive construction, and the help window opens without error with the dialog as its parent.